Loading a saved session file gives back no levels. LoadData never fills the values list, and it returns false whenever a data node has no children. Saved sessions should give back the level values that SaveData wrote, so that a session can be reopened and used.

Right now LoadData selects every /session/data node and reads ChildNodes[0].InnerText into a local that is thrown away. The _values list is never touched. A data node with no child nodes makes the indexer return null, so reading InnerText throws, and the catch turns that into false. So a successful load yields nothing, and an empty session fails. The fix is to select /session/data/entry/value1 directly and add each parsed number to _values. Entries without value1 simply match nothing, so no per-entry null checks are needed.

SaveData writes numbers with a point as the decimal separator. I parse with CultureInfo.InvariantCulture, not the current culture, because a comma locale would otherwise misread 54.24. A malformed number still throws and comes back as false, which the doc comment should say. A test should save records such as 54.24 and 61.0 through SaveData, load them into a fresh list, and expect exactly those values in order.